In the HTML export engine, the two methods that write the opening and closing `<body>` markup, including any `BodyStart`/`BodyEnd` extra content, are named `MakeMethod` and `GetThisValue`. The names say nothing about what the methods do, so call sites are hard to read. They should have names that describe their purpose.

Right now `MakeMethod` writes `<body>` through `IsUsingLine` and then emits `extraInfo.BodyStart` when `extraInfo` is not null. `GetThisValue` emits `extraInfo.BodyEnd` and then `</body>`. The names have nothing to do with this. Anyone reading the exporter has to open the methods to learn that they bracket the body. There is even a comment in `GetThisValue` that refers to "the opening in MakeMethod", which shows how opaque the naming is. I'll rename them `WriteBodyStart` and `WriteBodyEnd`, which pairs them with the existing `WriteHtmlEnd` that the callers invoke right after. Behaviour stays exactly the same, including the null check on `extraInfo` and the ordering of the extra content relative to the tags.

Both methods are internal, so the callers to update are probably only in the exporter code: the single-sheet path and the multi-sheet path that goes through `engines[0]`. I also need to fix the comment reference. Other names here, such as `IsUsingLine`, `VisitConstant`, `AddToSetEach` and `ResolveRVA`, are just as unclear, but I'm leaving them for separate work. No new test is needed beyond existing HTML output checks. They should keep confirming that `BodyStart` and `BodyEnd` content lands inside the body tags.